The debug overlay's rich-text label style is built outside OnGUI, where no GUI skin exists yet, so building it fails or comes out wrong. It should be created on first use during GUI drawing. The colour button style in another overlay has the same problem.

Right now the component builds its shared static style, a GUIStyle copied from "label" with richText on, during setup, just after hooking Handler to mc.FrameEvent. The comment there claims this is fine because GUIStyle has to be built on the main thread. That is not the real constraint. The GUIStyle(string) constructor looks the named style up in the current GUI skin, and that skin only exists inside OnGUI. Called outside it, the lookup can fail or return the wrong style.

So I will move the lazy null check into OnGUI, after the early return for !enabled or a null mc. The style stays static and is created once for all instances. I will rewrite the comment to give the real reason. The other overlay builds colorStyle from "button" the same way, so it needs the same move into its OnGUI, after its mc/isCreated guard. A test should check that the first OnGUI pass produces a rich-text label style and that no error is logged during setup.